After the OctoPrint server list is loaded from settings, adding or removing a server in the multi-server dashboard is no longer saved. Only replacing the whole list is saved. Adding or removing servers should be persisted whether or not a load has happened, so that changes are not lost when the application restarts.

The constructor attaches OctoPrintServers_CollectionChanged to whatever Servers collection exists at that moment. The existing comment admits the gap: a later load assigns a new ObservableCollection to Servers. Add and Remove on that new instance never reach the handler. OnServersChanged only saves the replacement itself, through DatabaseHandler.Instance.SetSettings when IsLoading is false. So after a load, individual edits to the list go unsaved.

The [ObservableProperty] generator offers the partial hooks OnServersChanging and OnServersChanged, and these are the natural place to move the subscription. In OnServersChanging I detach the handler from the current Servers, guarding against null. In OnServersChanged I attach it to the new value, also guarding against null, before the existing save logic runs. The old instance should stop writing settings, and the handler should only ever be attached once. I also rewrite the constructor comment to match the new behaviour.

A test should pin down a few things. After assigning a new collection, Add and Remove on it invoke the save path. Changes to the old collection no longer do. Assigning the same instance again should not double-subscribe; whether the generator skips the hooks when the value is equal probably needs a look.